The EMR out-patient list test only passes on some days. It seeds patient birth dates relative to today with database interval arithmetic, then expects exact age text such as "40Y 2M 5D" and "2M / Female". On days where month lengths come into play, especially near month ends, the rendered age drifts by a day or a month and the test breaks for no real reason. I want birth dates whose rendered age is the same on every calendar day. The assertions should cover both the year-and-gender-span case and the year-zero, plain-gender case, so the suite stays trustworthy.

Right now the seed gives PT1 a birth date of current_date minus the interval '40 years 2 months 5 days' and PT2 current_date minus '2 months'. Postgres applies the years and months first and clamps the day to the month's length, then subtracts the days. The age the page prints comes from application code that counts years, months and days its own way. Those two methods agree on most days but not all. For example, near a month end, stepping back two months lands on a clamped day, and the leftover day count in the rendered age is no longer what the assertion hard-codes. So the expected strings are only right on some dates.

The shared test module has a date-shifting helper. I want a similar helper that returns a birth date for a given age in years, months and days. The trick is to anchor on the first of the current month, which every month has, step back the years and months from there, and then add back today's day-of-month minus one, minus the wanted days. That avoids month-length clamping in the years-and-months step. I format it as yyyy-MM-dd and splice it into the INSERT as a literal, rather than keep the interval form, because the interval form is exactly what drifts. Whether this matches the application's age algorithm on every day still needs a look, especially early in the month when the day offset goes negative and crosses into the previous month.

For PT2 I am moving from "2 months" to 2 months 5 days. A zero day count is where clamping showed up, and a non-zero day part also checks that the year-zero path prints the day span before the plain gender. The expected fragment therefore becomes "2M" followed by the orangered "5" span, then "D / Female". I will update the comment above it to match. PT1 keeps 40 years 2 months 5 days, and its assertion on the day span before the gender span stays as is.

Other tests seed ages the same way, including the care desk, dialysis/physio and chat/drug tests, so they should use the same helper. The test here should pin the exact rendered age strings for both patients, so any drift on a particular date shows up as a failure.